Refunding a non-refundable deposit asks for a manager PIN, and that step is broken. The PIN is checked against a legacy user lookup and a locally held role list, not against the club's current staff. A refused PIN shows an unrelated message about changing tax values. The dialog also closes before the check has run. The PIN should be checked by the server for the selected course's club. The refund should go ahead only when the server accepts the PIN. On refusal, the user should see the server's own explanation.

Today the submit handler of the PIN dialog first parses `txtcontrollerpin.Password` as an integer. If the PIN is not numeric, the dialog stays open. If it is numeric, the handler sets `DialogResult = true` straight away. It then builds a `DataManager.SessionManager` from the web base URL and calls `AccessLegacyUser` with the PIN. It walks the returned user's `Roles`, looking for the manager, manager-override, admin or finance titles. A match sets `proceedRefund`. With no match it shows `Message_YouDonotHaveAccessToChangeTaxValues`, text that belongs to a different feature. Any exception is swallowed by the empty catch.

The problem is where the decision is made. The client decides from a legacy user record and a hard-coded set of role titles. The club's own configuration on the server is never asked. Closing the dialog first only works because the whole check runs synchronously inside the handler. I want the server to answer whether this PIN is valid for `ApplicationData.Instance.SelectedCourse.Club.ClubId`. `POSDataAccess.GetUserPin` does that, and its callback style matches how the neighbouring view models now talk to the server, for example the tip and split-booking calls. Keeping `SessionManager` and patching only the message would still leave the role list on the client. So I'm dropping the `UserGroup`/`User` locals and the role loop.

Because the call is asynchronous, the order of steps matters. The dialog must not close until the answer arrives, or the code after `ShowDialog` will read a stale `proceedRefund`. In the callback I deserialize a `PinModel` from the response content. Then, on the UI dispatcher, I set `proceedRefund` only when the model is non-null, `Status == 1` and `record.Valid` is true. After that I set `DialogResult`, and on refusal I show `Model?.Message` under the `AppDisplayName` app setting. Setting `proceedRefund` before closing is what keeps the caller correct. The non-numeric guard stays, so a bad PIN still leaves the dialog open. I also read the password from `PasswordBoxPassword` now, so the PIN view's control name needs a look to make sure it matches.

Some edge cases need a look. The old null check on `ApplicationData.Instance` is gone, and `SelectedCourse.Club` has to be set whenever this dialog can open. The try/catch wraps only the call that starts the request, not the callback. A failed request or unparseable content would therefore surface on a worker thread, and a null `record` on the UI dispatcher, rather than being swallowed. I should check how `GetUserPin` reports failures and make sure those paths end in a refusal, not an unhandled error. If no callback arrives at all, the dialog probably just stays open.

A test should fix three outcomes. A PIN the server marks valid sets `proceedRefund` and closes the dialog. A refused PIN closes the dialog with `proceedRefund` false and shows the server's message. A non-numeric PIN makes no request and keeps the dialog open. It should also confirm that `proceedRefund` already holds the server's answer by the time `ShowDialog` returns.